The performance panel misbehaves in two ways. Subscribers to VisibleChanged are never notified when the panel is shown or hidden. Dragging also stops responding after a mouse move that lands on the same screen point. Both should work reliably: the event fires on every visibility change, and dragging stays smooth.

Our OnVisibleChanged override resets the idle look when the panel hides. On show, it calls base.OnPaint(). It never calls base.OnVisibleChanged(e), so the VisibleChanged event is never raised, and anything hooked to it stays silent. I'll call the base handler once, after both branches, so the reset or repaint is done before listeners run. I'll also note this in the summary.

The drag handler bails out early when the pointer's screen position equals previousLocation. That check sits inside the region guarded by dragMutex, which is probably acquired earlier in the handler. The early return skips the release, so the mutex stays held and later moves probably block or keep stacking ownership. Releasing inside that branch, before returning, matches the normal path. A test should show VisibleChanged firing on both hide and show. It should also show that a zero-delta move followed by a real move still shifts the panel.